After a failed write, the Configuration database is supposed to be rolled back to what was last checked in. That does not reliably happen when an earlier import left items checked out and a later import checked in its own work. The leftover draft can survive, or the database can still show items checked out to the current user. The rollback should drop exactly the uncommitted leftovers, keep everything that was checked in before or after, and leave nothing checked out. Reading an imported attribute's values should also be confirmed to return the imported value.

UndoConfigurationChanges resolves the PI system from the holder slot and calls UndoCheckOut() on the Configuration database with no arguments. Whatever that default overload does, it does not give the outcome I need when check-outs and check-ins are interleaved. In that case a draft left checked out by an import run with /autocheckin- should disappear, while elements checked in before and after it should stay. Passing false explicitly to UndoCheckOut states the intended behaviour: discard the pending checked-out state. Probably the alternative is to walk the checked-out items myself, but the SDK call already covers this and keeps the method a one-liner.

The test needs to build that exact sequence against the default PI system's Configuration database on this machine. Draft1 is imported normally. Draft2 is imported with /autocheckin- so it stays checked out. Draft3 is imported normally afterwards. I then wrap a PISystem in a GCHandle, hand the address of a slot holding the handle as the PI_SYSTEM_HOLDER pointer, and call UndoConfigurationChanges. The test asserts that Draft2 is gone, that Draft1 and Draft3 remain, and that HasItemsCheckedOutToMe is false. Checking both neighbours matters, because an undo that is too broad could silently take a checked-in element with it.

While I'm here, I also cover GetAttributeValues. I import a Plant element with an Int32 Level of 3, read it over a default AFTimeRange, and expect a single value equal to 3. Both tests need the AF_STORE variable pointed at the AFProgram store and the AFProgram helper from the P015 tests, and the first needs OSIsoft.AF.Time for the time range. They also touch shared process state: an environment variable and the default system. So I put the class in the "WinForms" collection so it does not run in parallel with others that use the same state.